The test for 13.22 (Выявление нарушений → «Добавить» → «Добавить нарушение») only covers adding one violation by hand and checking that it is saved and listed. Editing is not covered. Nothing checks that «Изменить» on one violation, with its sum changed in the card and «Записать» pressed, saves the new sum. Nothing checks that the refreshed list still shows that violation under its own keys with the new sum while the other violations stay unchanged. The test should cover editing one of two violations so that mix-ups between rows or lost refreshes after an edit are caught.

Today the test opens Frm4498U, calls BtnAdd_Click once, goes through the question and norm-picker dialogs, and fills Frm4498U_ADD with a sum of 1500. It then reads the VIOLATION_IDs from GridVIOL. Afterwards it selects the client's violations through VIOLATIONS_SELECT, asserts there is exactly one, and checks its norm, sum, currency, date and that its id was listed. The edit path is never exercised. A bug where the edit writes to the wrong row, or where the refreshed grid keeps stale values, would pass unnoticed.

To make a wrong-row edit detectable I need at least two violations, so I call BtnAdd_Click twice. The Frm4498U_ADD answer then takes its sum from a queue, giving 4000 and 3000, so the rows are told apart by sum rather than by insertion order. Each add shows FrmQuestion and the norm list again. I am assuming the Answer chain serves repeated dialogs of the same type. That still needs a check against the helper, but the existing add flow already relies on the handler being generic.

For the edit, I record the grid's id→sum map as `before`. Then I locate the row with sum 4000 and make it current with SetCurrentRow. That needs the real BCCAS.Data.GridView type rather than a plain DataGridView, so the field is read as that type. The primary key I pass holds RESIDENT_ID, VIOLATION_ID and VIOLATION_NPP, which I take to be the keys the form uses. Then I run btnEdit_Click. The same Frm4498U_ADD card opens, and I tell the edit mode apart by BtnAdd.Text being "Записать". In that branch I only set the sum to 4500 and press the button, skipping the resident, date, currency and norm fields so that an edit leaves them untouched. After btnEdit_Click returns I read the grid again into `after`.

The grid assertion compares `before`, with 4000 mapped to 4500, against `after`, both ordered by key. That pins three things at once: the edited row keeps its VIOLATION_ID, its sum is new, and the other row is unchanged. A refresh that drops rows also fails it. I build `before` from the grid rather than from the database so both sides come from the same refresh mechanism.

The database checks change from Single to a list ordered by sum. Every saved row must still carry the picked norm, currency 840 and date 01.03.2024, and every id must have been listed. The sums must come out as exactly 3000 and 4500. I compare the date as a dd.MM.yyyy string and VIOLATION_TYPE as a string inside one array assertion so that a single Assert.All covers the fields. The confirmation text "Нарушение добавлено в базу данных." is still asserted.

One edge case is the `listed` capture. It is taken after both adds and before the edit, so it must contain both ids. Another is the choice of `first`: it relies on exactly one row having sum 4000, which holds because the queue supplies distinct sums. The comment above the test is updated to describe the two additions and the edit. The method name stays the same.